The editor controls point to their design-time designers, type converters and UI editors using fully qualified assembly names. These pin versions that disagree across controls (3.3.0, 1.0.5471.0, and a v2.6 assembly name) and a public key token. The design-time support should resolve against whatever Xceed.Editors.Design assembly is built alongside the controls, whatever its version. The WinCalculator layout code also needs to build against the current name of the formula-box position enum.

In WinCalculator, the Designer attribute on the class and the TypeConverter on the FormulaBox property use strings that carry Version=3.3.0, Culture and PublicKeyToken. Some of the other controls pin different versions and even a different assembly name, Xceed.Editors.v2.6.Design. Whenever the design assembly is rebuilt or re-signed, those strings stop matching and the designer probably fails silently. I'll reduce each one to "TypeName,Xceed.Editors.Design". That way the type is still found by name but no longer tied to a version or key. I could bump the versions to match the current build, but that only postpones the same break. The change has to cover every control: WinComboBox, WinNumericTextBox, WinCalendar and the rest still need a look.

The layout code compares m_formulaBox.Position against FormulaBoxPosition.Top. The enum is now referred to as FormulaBoxPositions, so I update that reference. The Top branch still sets panelY to m_borderThickness as before. A test should check that each attribute's type name resolves to a type in the built design assembly, and that the Top position still puts the formula box below the panel.